When the 1-2-3 tutorial panel is shown more than once, the confirm button and the minimize animation misbehave. Actions pile up on repeat clicks, and the shrink animation does not replay properly. Also, the caller's continue callback never fires when the panel minimizes to the info button, so the tutorial flow stalls. Each showing should behave like the first and hand control back to the caller.

Each time the panel is set up, confirmButton gets a new listener, either MinimizeAndStartDoober when infoButtonLocation is set or the other branch. Nothing clears the earlier ones, so on a second showing one click runs the handlers from every past setup. MinimizePanel also appends tweens to scaleSequence, which is probably the same sequence object reused across showings. Once a DOTween sequence has played and been killed, or already holds steps, appending does not give a clean new run. The doober path later inserts its move into that same scaleSequence, so it needs a sequence built during this minimize. My plan is to clear the button's listeners before adding the right one, and to create a new sequence at the start of MinimizePanel.

The doober path never calls _onContinue. I want to call it, with a null guard, right after scheduling the doober move. I am not waiting for FinishAnim, so the caller can go on while the doober flies. I still need to check that the other close path already calls _onContinue, so it does not run twice. A test should open the panel twice and confirm that a single click runs one handler, that the minimize plays both times, and that _onContinue runs exactly once per showing.